The quote (árajánlat) print routine keeps a local value of 45 that it passes to the item table's header and item printing helpers. Its name suggests a tab width, but the value is probably the vertical space reserved for the payment-method area. That misleads anyone adjusting the quote layout and makes it easy to change the wrong setting. The local should get a name that states what the number controls. The printed quote must look exactly as it does today.

In pd_PrintPageArajanlat I set a local called tabszelesseg to 45. I pass it unchanged to two helpers, as the eighth argument to Nyomtato.TetelekFejlecSoratNyomtat for the header row and as the ninth to Nyomtato.TetelekNyomtatasaHagyomanyos for the item rows. Nothing else in this method reads it. The name means "tab width", but the spot it fills in those calls is probably the height kept for the payment-method block. Before I settle on a name I want to check the parameter names in both helper signatures. If they say something else, I'll name the local to match them rather than my guess.

The fix is a rename of the local to fizetesiModHeight. The value stays 45 and its position in both calls stays the same, so the layout cannot change. I could also rename the helper parameters or turn the number into a shared constant. But those helpers likely serve other document types too, and touching their signatures would reach beyond the quote printer without need. I also leave the literal 44 passed to TetelekNyomtatasaHagyomanyos alone. Its meaning is unclear to me, and guessing a name for it would bring back the same kind of confusion.

A rename can go wrong in only two ways: a missed reference, or a clash with another local of the same name. The compiler catches both. Nothing else has to change. To check the result, I'd print or preview a quote that runs past one page and compare it with today's output. The header row, item rows and page breaks should land in the same places.